The callers of `AddBoundLeftRightField` pass named arguments that don't match its parameters. They use `title:` and `property:` for the label text and bound property. For the visibility binding they use a mix of `showIf:` and `visibleWhen:`, and one uses `converter:` for the text converter. Those calls don't compile against the method as it stands. I want one consistent set of argument names that the method and every caller share, so the views build again and behave exactly as before.

Today `AddBoundLeftRightField` takes `labelName`, `binding`, `textConverter`, `visibilityBinding` and `visibilityConverter`. It builds a two-column grid with a centred `StyledLabel` for the label and a bound padded label in column 1. It sets the content view's AutomationId to the label text plus "_ContentView". When a visibility binding is given, it binds `IsVisible` on the grid alone, so the label and value hide together. None of that logic is wrong. The problem is only the parameter names. Callers on the water ticket summary page already write `title:` and `property:`. The lease info view writes `showIf:`, the summary page writes `visibleWhen:`, and the load request details view writes `converter:`. None of these match.

The simplest fix is to rename the method's parameters to what most callers already use: `title` and `property`. For the visibility argument I pick a single name, `showBindingField`. That name says it is a field name to bind against, not a boolean. Then I update the `showIf:` and `visibleWhen:` callers to it. `textConverter` is already a clear name, so I keep it and change the one caller that says `converter:`. `visibilityConverter` stays as it is. Positional callers, such as the lease info rows without a visibility binding, are unaffected by renaming.

Inside the method, only the identifiers change. The hasVisibility check, the label text, the AutomationId prefix and the grid's `SetBinding` keep the same values and behaviour. A test should check three things. Every view using named arguments compiles. A row given `showBindingField` has its grid's `IsVisible` bound to that property. The AutomationId is still the title followed by "_ContentView", since UI tests probably rely on it.